GuessBuild compares a player's stored height straight against raw centimetre values. The stored height is kept in the unit that height conversion produces, so the build guess can come out wrong. Build guesses should line up with UpdateBuild's centimetre ranges again.

GuessBuild returns 2 when pd.Height is at least 185.0f, 1 when it is at least 175.0f, and 0 otherwise. Those literals are centimetres. PlayerDescription.Height, though, is probably stored in whatever unit PlayerDescription.ConvertHeight produces, so the comparison mixes units. If that unit is larger than centimetres, nearly everyone gets 0. Either way the guess no longer matches the 175..184 and 185+ ranges that UpdateBuild uses.

I could divide pd.Height back into centimetres here. But converting the two thresholds with ConvertHeight keeps the logic tied to the one conversion routine, so it stays correct if that routine changes. I still need to confirm that ConvertHeight takes integer centimetres and that UpdateBuild uses the same boundaries. Both comparisons keep >=, so the boundary values stay inclusive. A test should pin down that ConvertHeight(174) gives 0, ConvertHeight(175) and ConvertHeight(184) give 1, ConvertHeight(185) gives 2, and 180 cm gives 1, as the comment says.